Two methods in TerrainChange each declare a local named terrainCollider1 that reads terrainData.treeInstances and is never used. The name is misleading because it holds tree instances, not a collider. It adds noise and probably a compiler warning. These dead locals should go, with no change in behaviour.

In both methods, the code gets the TerrainCollider and its terrainData. It then assigns terrainData.treeInstances to terrainCollider1 and goes straight on to build a fresh List<TreeInstance>. Nothing reads terrainCollider1 afterwards, so the read is wasted. The name also suggests a second collider, which confuses anyone reading the method.

I could rename the variable and make use of it, for example by seeding the new list from the existing instances. That would change what the methods write back, though, and nobody has asked for that. So I simply delete both declarations. The only possible side effect is the getter itself. In Unity, treeInstances probably returns a copied array, so skipping the call should not change any state, but I still need to check that this holds. A test should confirm that after each method runs, the terrain's tree instances are the same as before this cleanup.